The per-user token cache fails in two situations. It throws when no persisted cache row exists yet for the user. It also lets duplicate cache rows pile up for the same user when a fresh cache is saved. Sign-in and token reuse should work reliably on first use and after repeated saves.

When the cache loads, the code queries the stored entries for the current user into `status`. It then reads `status.FirstOrDefault().LastWrite` to compare against `Cache.LastWrite`. For a user with no stored row, `FirstOrDefault()` returns null, and dereferencing it throws. I'll add a null check before the comparison. With no stored row, there's nothing newer to read, so the in-memory copy stands.

On save, a cache with `UserTokenCacheId == 0` is treated as new and added to `UserTokenCacheList`. However, rows for the same `webUserUniqueId` may already exist. Repeated adds would then leave several entries per user, and the `FirstOrDefault` lookup would pick one arbitrarily. Before adding, I'll remove any existing rows for `User`, so each user ends up with exactly one row.

I'm calling `RemoveAll` on `UserTokenCacheList`, which only compiles if that collection is a `List`-like type. I still need to confirm its type. Tests should cover a first load with an empty store, which must not throw. They should also cover saving twice for one user, which must leave exactly one row.